Neural-network model training has several robustness problems. When there is no saved training bookmark, the in-memory bookmark is never set up, so later progress saves can fail. The saved bookmark also does not keep the current training rate, so a resumed run loses it. A failure while checking whether a model exists is logged and then swallowed, so callers get a misleading "not exists" answer. The spectral-radius retry counter is updated from parallel code without protection. Layer output normalization and weight decay behave badly and should be numerically sound.

Right now the bookmark-loading block only assigns `_nnTrainingBookmark` when a saved bookmark is found. In the other case the field stays unset, and later code dereferences it. The save-after-batch method, for example, writes `TrainingBatchCount`, `EpochIterationCount` and `TrainingItemId` into it and then calls `SaveBookmarkState`. On a first run that is probably a null reference. I'll add an else branch that creates a fresh `NnTrainingBookmarkDto` with `TrainingStage = ModelTrainingStage.Started`, so a new run begins in a well-defined state.

That same save method records the batch, epoch and item but not `_trainingRate`. If the rate is adjusted during training, a resumed run cannot get back the value it had reached. I'll store `_trainingRate` on the bookmark next to the other counters, before `SaveBookmarkState`. The DTO needs a `TrainingRate` property for this. The load path probably also needs a look, so the stored rate actually gets read back into `_trainingRate` on resume.

The model-existence check catches every exception, logs it, and returns `isModelExists`, which is presumably still false. A storage or query failure then looks like "no model", and the caller might go on to retrain or overwrite. I'll keep the logging and rethrow with a bare `throw`, which preserves the stack trace. I'm not changing the return type to a tri-state result because callers can already handle exceptions. I still need to check each caller, so that a failure stops the job instead of crashing something unrelated.

The spectral-radius retry logic reads, increments and adds entries in the `_nnSRMatrixIteration` dictionary. That logic is reached from parallel layer processing, and a plain Dictionary is not safe for concurrent writes. I'll wrap the ContainsKey/increment/Add sequence in a lock on the dictionary. The recursive `CheckSpectralRadiusForMatrix` call stays outside the lock, so the lock is never held across the recursion. That also avoids holding it during the long matrix work. A ConcurrentDictionary with AddOrUpdate would also work, but the read-then-compare against `_spectralRadiusIterationCount` has to be atomic. A lock keeps that simple.

For normalization, the current code divides each output by the plain sum of outputs. If outputs can be negative, that sum can be near zero or change sign, which blows up or flips the values. I'll divide by the L2 norm, the square root of the sum of squares, instead. That is non-negative and is only zero when every output is zero, which the `> _thresholdValue` guard already rules out, so the division is safe. For weight decay, dividing by `_denominatorValue` shrinks the weights by a large factor for large denominators. Multiplying by `(1 - 1/_denominatorValue)` gives a gentle proportional decay. This assumes `_denominatorValue` is greater than 1. I need to check its configured source, because a value of 1 or less would zero the weights or flip their sign.

Tests should cover these points:
- A first run with no stored bookmark: saving must succeed, and the stage must be Started.
- The bookmark after a save must hold the current training rate.
- The existence check must rethrow when the underlying call throws.
- Concurrent spectral-radius failures on several layers must leave correct per-layer counts and no exceptions.
- After normalization, the layer output vector must have norm equal to the threshold value.
- One decay pass must scale a known weight by exactly `1 - 1/_denominatorValue`.